On Sundays, the check for whether a file's date is Monday of the current week gives the wrong day. Sunday counts as 0, so it lands a day in the future, and that week's growth is never counted. The check should find the current week's Monday on every day, Sunday included.

The check computes Monday by subtracting (DayOfWeek − 1) days from today's date. That works Monday through Saturday: a Wednesday gives 2 days back. On Sunday, DayOfWeek is 0, so the offset is −1 and the subtraction moves forward to tomorrow's Monday. No file carries that date, so isOldOrOld is always false on Sundays and growth goes uncounted. I want the number of days since Monday with Sunday as 6, so I shift the weekday with ((int)DayOfWeek + 6) % 7. This keeps the one-line form and gives 0 on Monday, 2 on Wednesday and 6 on Sunday. It also means I don't need a special case for Sunday. I also update the comment to mention the Sunday offset.

DateTime.Now is read twice. Near midnight the date and the weekday could come from different days, but that is not new. A test should check every weekday and confirm the result is always a Monday on or before today, especially for a Sunday.